When creating a download job throws, the download method currently lets the exception escape instead of reporting a result. Such failures should be handled the same way as failures during the retry loop. The caller should get a Failed result and the metric should still be reported, while NotEntitledSdsException still propagates.

Right now `_jobManager.CreateDownloadJob` is awaited before the try block. Only `DownloadJobWithRetryAsync` is covered by the catch that maps any exception except `NotEntitledSdsException` to `EDownloadJobResult.Failed`. If job creation fails, for example while fetching a manifest, the exception skips both `ret.ManifestWithVersion` and `reportMetric`, so no metric is recorded and the caller gets an exception where it expected a result. I'll declare `job` as null before the try and create it inside the block, so the existing catch and its exclusion apply to creation too. That is simpler than adding a second try around creation. I'll also update the comment so it states that failures during creation count as well.

The edge case is that `job` stays null when creation throws. The manifest copy after the try therefore has to use `job?.ManifestWithVersion`, which leaves the manifest null in that case. I probably need to check whether callers of the returned object assume `ManifestWithVersion` is never null after a failure. Tests should cover three cases: a creation throw produces Failed, a null manifest, and one reported metric; a `NotEntitledSdsException` thrown from creation still propagates; and the normal path is unchanged.